The authentication dialog in the ExpertI viewer is still tied to the old ALRAREL button control and to the RvConnectionContext enum for its "standalone" check. The rest of the viewer is moving to the SHUI button and to DeploymentContext. The dialog's bare `Resources` references also need to bind reliably to the library's own strings and images. The dialog should look and behave as it does now, with the same captions, the same info message and the help button hidden only for standalone use, while building against the same controls and context type as the other viewer dialogs.

Today the constructor fills every caption, label, button text and image from an unqualified `Resources`. That covers AUTHENTICATION_CAPTION, the user and access-code labels, OK and Cancel, Information, Close_Dialog and Help_Dialog. It picks AUTHENTICATION_MSG_NOCONNNAME or AUTHENTICATION_MSG_WITHCONNNAME depending on whether `connInfo.Name` is null or whitespace, and substitutes "(null)" for a missing server. It shows the help button unless `connInfo.Context` equals `RvConnectionContext.LogViewingStandalone`. `InitializeComponent` builds OK and Cancel as `ALRAREL.ALRARELButton`.

Inside `ixroza.RemoteAccess.ExpertI.Viewer`, a bare `Resources` depends on what name lookup finds first. As other viewer pieces are added, that name can probably resolve to, or become ambiguous with, something other than the library's resource class. I want no doubt about which strings this dialog shows, so I spell out `ixroza.RemoteAccess.ExpertI.Resources` everywhere. The change server port dialog gets the same treatment. New dialogs use a `LibResources` alias for the same purpose, and I could do that here too. Full qualification keeps this edit mechanical and leaves the file's using directives alone, so I keep it.

The context check is the part with meaning. The connection info's `Context` is now the deployment context, so comparing it to an RvConnectionContext value no longer fits. The existing comment says the help button is hidden only for standalone log viewing, so the matching value is `DeploymentContext.Standalone`. The change server port dialog instead writes `context != default(DeploymentContext)`. I compare against the named member here because it states the intent directly. I should still confirm that `Standalone` is the member that stands for standalone use, and check how it relates to the enum's default. The other dialog's check depends on that relationship, and the two dialogs should hide help in the same situations.

The button swap is a straight type change. Both buttons only get their `Text` set in the constructor, and the designer sets their layout. I need to confirm that `SHUI.SHUIButton` accepts whatever properties and events `InitializeComponent` applies further down, such as flat style, colours and click handlers. The field declarations for `btnOK` and `btnCancel` elsewhere in the class also have to change to the new type, or the assignments will not compile.

Edge cases stay as they are. A whitespace-only name still selects the message without a name. A null `ServerWithoutOptionsAndPort` still shows "(null)". The password `MaxLength` still comes from `RemoteAccessConstants.MAX_PASSWORD_LEN`, and the user field is still one below `MAX_USERNAME_LEN`. The user text box is still centred vertically in its background panel. Beyond this file, other users of RvConnectionContext and ALRAREL in the viewer need the same update, and the project probably has to reference the SHUI assembly in place of the old one.

A test should construct the dialog with a standalone context and assert that the help button is not visible, then with another context and assert that it is visible. It should pass a blank and a non-blank connection name and check which formatted message appears, including the "(null)" substitution when the server is missing. It should check that the title, labels and button texts equal the library resource values, and that OK and Cancel are `SHUIButton` instances.